In the Word numbering popup, when some numbering entries have no text, they get no button. The buttons after them shift up, and the wrong button ends up highlighted as selected. The highlight should always fall on the button for the numbering entry at the given index. If that entry has no button, nothing should be selected.

The loop walks `numberings` and creates a `PopupImageButton` only when `numbering.text` is not null. Afterwards it sets `SelectedItemIndex = index` whenever `index >= 0`. `index` counts positions in the `numberings` array, but `SelectedItemIndex` refers to added buttons. Once any entry before `index` is skipped, the two numberings diverge and the highlight lands on a later entry's button. It can also fall past the last button. The existing comment already admits this. I could make the null-text entries produce placeholder buttons, but that would show empty items. Translating the index is less intrusive.

So I keep a running button count and record its value when `i == index`, just before the item is added. Then I select that recorded position. If the entry at `index` has null text, no position is recorded, and I leave the selection unset, as a negative index already does. A test should pin down a null entry before the selected one and a selected entry that itself has null text.